The fake tile copies that SpawnFakeTile places under a ghost tile still carry a live Tile component right after spawning. This happens because the removal is deferred. Anything that scans for tiles in that window can count these look-alikes as real tiles. They should be inert immediately after they are spawned, and the test should check that.

SpawnFakeTile instantiates a copy of a tile, parents it, and then calls Destroy on its Tile component, its Collider, and the GameObject of any child renderer tagged "Floor DepthMask". Destroy only takes effect at the end of the frame. Until then the clone still reports a Tile and a Collider, so code that runs in the same frame can pick it up as a real tile. I'm switching these calls to DestroyImmediate so the clone is stripped before the spawning method returns. Deferring any lookups would be the other route, but it leaves every caller to remember the timing. DestroyImmediate does mean removing objects while iterating, but the GetComponentsInChildren array is gathered before the loop, so that should be fine.

The placement test currently only asserts that "Fake/fake tile(Clone)" exists under the ghost tile. I'm tightening it to assert that this clone has no Tile component, so the test fails if the removal becomes deferred again.